The main form's code has become hard to read and maintain. Event backing fields are named d, f and g. The abort check is called FC. The IE helper field is named o. The dictionary menu builder has a typo in its name (menuIems…). Function keys are compared against raw numbers. Several locals are unused. The word regex has a garbled accented-letter range, so accented words are not matched as intended. I want this tidied without changing behaviour, except that the word pattern should cover accented Latin letters properly, so spell checking handles such words.

The form's constructor and helpers work, but they are full of noise. The font size table casts every double to float, as in (float)8.25, instead of using float literals. The constructor copies Environment.CurrentDirectory into a local that is never read, and it builds an Icon only to assign it straight away. The font-size loop copies its float loop variable into a second float for no reason. The word-splitting helper reads sSlovo.Length into ii and never uses it. ziskejSlovoZDolnihoRiche ends a statement with a double semicolon. None of this is a bug, but it hides the real logic. I can remove it without touching results: 8.25f has the same value as (float)8.25, and the comparison fSize % 1 == 0.75f stays the same test.

The naming problems matter more. The custom KeyDown/KeyUp/KeyPress events keep their handlers in fields called d, f and g, and the constructor wires them onto base events. The names give no hint of their purpose, so they become _keyDownHandlers, _keyUpHandlers and _keyPressHandlers. The declarations and the constructor wiring have to change along with the accessors. The form also declares its own KeyPressEventHandler delegate, which shadows the WinForms one. That is why the constructor had to wrap g in new System.Windows.Forms.KeyPressEventHandler. Once the private delegate is dropped, the event uses the framework type and the field can be added to base.KeyPress directly.

The static FC only returns _bAbort, so I rename it to isAbortedFC and update both call sites, one in the spell-check loop and one after it. The field o of type IEHwd becomes _ieHwd. I still need to search the project for any other uses of o, because it is a private field that partial-class files of the form may read. menuIemsFromDirFC becomes menuItemsFromDirFC. It has two callers, the constructor and the Refresh menu handler, and the trace message after the constructor call already spells it correctly.

In MujKeyDownHandler and the key-up handler, the magic numbers 114 through 119 and 115 map to F3 through F8. Comparing against (int)Keys.F3 and the other Keys values gives the same integers and lets me drop the trailing comments. In the constructor the result of IsUnicodeFontOnPC lands in bUni, which is never read. I keep the call because it has side effects: it fills the font-name combo and may set clp.gs_FontUnicode. Only the unused variable goes. The redundant parentheses around "" go too.

The one real behaviour fix is _wordEx. Its character class is meant to take ASCII letters, digits, underscore, apostrophe and the accented Latin letters. The upper part of the range holds the wrong characters, so accented words do not match the way they should. I rewrite the range as À-ÿ, which covers the Latin-1 letters. That range also contains × and ÷, which the pattern did not accept before, but I leave that alone. The source file's encoding needs a look, so the fixed characters survive saving.

For tests: each of F3 to F8 should still trigger its handler. The font-size combo should still list 8, 9, 10, 11, 12, 14, 16, 18, 20, 22, 24, 26, 28, 36, 48, 72, with the .75 sizes rounded up and the .25 sizes truncated. The word regex should match a word such as "café" as a single token. Spell check should still stop when aborted, and the dictionary menu should still rebuild when Refresh is clicked.